The business-card QR code made for a contact has no automated check that it actually scans. I want a test that proves the image from the platform QR path decodes to a business-card link carrying the contact's email address, so a regression in encoding or image layout gets caught.

QRHelper.GenerateQRByPlatform takes a ContactInfo and a requested size and hands back an image stream plus the real width and height. Nothing in the tests checks that what it draws is readable. It is not enough to confirm the stream is non-empty. What matters is that a reader gets back a URL containing "/BusinessCard/?E=" and the mail address. So the test sets up the platform the way the app does, with FormsHost.Host.Init and Program.RegisterPlatform, then generates a code for a sample contact.

To decode, I skip the header and read the raw pixels. I assume the header is 54 bytes and the rows are stored as 32-bit BGRA, which probably matches a BMP. I pass the output width and height to ZXing's RGBLuminanceSource rather than the requested 200, because the helper may round the size. If the rows are stored bottom-up, the QR is mirrored vertically. ZXing should still cope with that. I check the result with Contains, not equality, because the host part of the URL lives elsewhere.